The U_MP13_OFF_MIN measurement step reads a voltage without first setting up its own signal routing or meter mode. The value it records therefore depends on whatever the previous step left configured. The step should select the correct path and an RMS voltage range itself, so the reading is reliable.

Right now the U_MP13_OFF_MIN block flashes its grid row and goes straight to Testy.CekejNaIntervalPrumerMin. It then stores that one averaged minimum as both U_MP13_OFF_MIN and U_MP13_OFF_MAX. Nothing in the block touches the multiplexers or the meter. What gets measured is probably whatever routing an earlier step happened to leave active. That is fragile: reordering or editing a preceding test would silently change this reading.

I'll make the block self-contained. Just before the wait call it will call Testy.MUXNastav with a full set of positions for MUX0 through MUX7, then Testy.DMUXNastav, then Testy.MNastav with Tester.MERVST.URMS and 0. This follows the setup pattern other measurement blocks probably use, so I won't invent a separate helper. The exact selector positions and DMUX values still need checking against the fixture wiring for MP13. The averaging parameters and the table writes stay as they are. A test should confirm that this step gives the same value whether or not the preceding step runs first.